The camera drag code carries clutter that the IDE and analyzers flag: casts that do nothing and a temporary speed variable that is set to zero and then immediately overwritten. The same unused-initial-value pattern appears in several other scripts. I want this noise removed so real warnings stand out. Camera drag behaviour must stay exactly the same.

In the scroll branch of the camera update, I cast `scrollDirection.normalized` to `Vector3` before scaling it by `frameVelocity * 0.5f` and `Time.deltaTime`. I then read only `.x`. Scaling works the same on either vector type and `.x` is the same component, so the cast adds nothing. In the `m_input.Moved` branch, `m_input.DeltaPosition` is cast to `Vector2`, probably redundantly since it is likely already a `Vector2` or converts implicitly. `avgSpeed` is declared as `0.0f`, reassigned on the next line, and then copied into `m_cameraDragSpeed`. I will assign the product straight to `m_cameraDragSpeed`. I am not extracting a shared helper for the two branches. That would touch the logic, and this pass should only strip noise.

Everything after the assignment stays as it is: the clamp to -100..100 and the sign flip when `m_input.UseTouch` is set. Other scripts get the same fold-declaration-into-assignment cleanup. For example, `new Sprite()` objects that `Sprite.Create` immediately replaces are dropped. A test should check that a given `DeltaPosition` and scroll velocity produce the same clamped, sign-adjusted `m_cameraDragSpeed` as before, for both touch and mouse input.